The exploration model base exposes only bare integer arrays for symbolic clock and continuous variables. Consumers cannot tell which state variables exist, what they are called, or which are symbolic constants. Models should describe their state variables and name every symbolic quantity, so that tools can report and inspect them meaningfully.

Right now the abstract model class in Pelrifen.Exploration declares SymbolicClockVariables and SymbolicContinuousVariables as plain int arrays. Anything downstream gets indices with no names attached and no general description of the state layout. Symbolic constants are missing from the interface altogether, even though a symbolic analysis probably needs to tell them apart from clocks and continuous variables. I could add one names array next to each existing indices array, but that still gives no per-variable description of the state. So I'll add a StateVariables property returning StateVariableInfo entries, and for each symbolic kind (constants, clocks, continuous) a pair of index and name arrays, renamed with Indices/Names suffixes so the meaning is clear.

Since these members are abstract, every concrete model, and any generator that emits models, has to implement all of them. Every caller of the old property names needs updating too, and StateVariableInfo has to exist as a type. Each names array must stay aligned with its indices array, same length and same order. A model with no constants should return empty arrays, not null. Tests should check that alignment, and that StateVariables matches the model's actual state layout.